The service layer still uses the old project name. Namespaces begin with GalvoVan, the EF Core context is BriletroDbContext, and each service stores it in a field named briletroContext. A models namespace is also called BriletroKalender. None of this matches the product the code now belongs to, so anyone reading or extending it has to translate between names. I want the whole codebase to use the product's name consistently, with callers using the BeasBusiness namespaces and database context. The wage type, personnel, absence and attendance services should behave exactly as they do today.

WageTypesService implements IWageTypesRepository. It receives a BriletroDbContext through its constructor and keeps it in briletroContext. Every method goes through that field. GetByKeyAsync trims the key and reads with AsNoTracking. Creating a wage type checks for an existing key before validating, then adds and saves. UpdateAsync and DeleteAsync load the tracked row and throw EntityNotFoundException when it is missing. EnsureNotReferencedAsync checks the referencing tables in a fixed order and stops at the first hit: Personnel, AttendanceStamps, PresenceTypes, AbsenceTypes, PeriodRules, ShiftWorkHours, AttendanceTimes, AbsenceTimes, PersonnelWageTypes. None of that logic is wrong. The problem is only the naming.

The naming problem cuts across every file. The GalvoVan root namespace appears in every project using directive and namespace declaration, and the Briletro name appears in the context type and every service field. PersonnelService, AbsenceService and AttendanceService have the same constructor-and-field pattern as this file. Renaming a single service would leave the solution unable to compile, so the namespace root, the context type and the field name have to change together everywhere.

I could shorten the job with a using alias that maps the old context name onto the new type. I could also keep the old field name and only swap the type. Both options leave two names for one thing, which is the confusion this rename is meant to remove. So I will rename the namespace root to BeasBusiness and the context to BeasDbContext. Each field and constructor parameter becomes beasContext, and every query site uses the new field. In this file the query predicates, the exception table labels and the comments all stay as they are.

There are a few spots a search-and-replace on using directives would miss. AbsenceService names a type fully qualified as GalvoVan.Models.AbsenceTime.AbsenceTimeDB inside a method body, so that has to become the BeasBusiness form. AbsenceService also imports Models.BriletroKalender, so that namespace becomes BeasKalender, and the folder and whatever declares it probably need to follow. AbsenceService passes its context to PayrollLockGuard.EnsureNotLockedAsync, so that helper's parameter type has to accept BeasDbContext. The dependency injection registration of the context needs a look, as do migrations, the context class file itself and any test projects. They probably still reference the old names.

Strings need separate care. Configuration keys or connection string names may contain the old brand. Renaming them would break deployed settings, so I will check each one rather than change them blindly. The entity labels passed to the exceptions, such as "WAGE_TYPE" and "PERSONNEL", are table identifiers and not brand names, so they stay as they are.

For verification, the solution must build with no remaining GalvoVan or Briletro identifiers, and the container must resolve each service with the renamed context. I would also pin the existing behavior through the renamed services. Looking up " A1 " must find "A1". Creating a duplicate key must raise AlreadyExistsException before validation runs. Deleting a wage type used by both Personnel and AbsenceTimes must report PERSONNEL, because that check runs first. Updating or deleting a missing key must raise EntityNotFoundException.